The startup update has two faults. If an earlier run was interrupted and the next resource package is already sitting in the persistent folder, the update does not carry on cleanly to login. That package should be unzipped where it is, without downloading it again and without reporting an error, and the update should then reach login. Separately, version checks compare as plain text, so a forced version such as v1.0.10 is not seen as newer. It should count as above the app's version, show the new-version box, and stop the update.

When packages are queued, the update code calls StartDownloading and then sets the status to UPDATE_STATUS_LoadingZip. StartDownloading loops with while (true), taking m_listToBeDownload[0] each time. A package that still has to be fetched starts a download and returns. If every queued package is already on disk, the list runs dry and the next read of index 0 probably throws. Nothing then calls LoadRes, so the run never reaches login. IsNeedJALVEDORNewAppVersion and IsNeedForceJALVEDORNewAppVersion both use string.Compare, which orders "v1.0.10" below "v1.0.6".

For the loop, I will run it only while the list has entries. Once it empties, every remaining package was local and has been unzipped, so I call LoadRes. That means StartDownloading can now finish the whole update inside the call. Setting UPDATE_STATUS_LoadingZip afterwards could then overwrite a later status, so I will set the status before the call. For versions, I will add a small CompareVersion helper. It trims a leading 'v', parses both sides with Version.TryParse and compares part by part as numbers. If either side does not parse, it falls back to string.Compare, so odd version strings keep their old ordering instead of failing.

There are smaller points along this path. When mbJALVEDORUpdateCache is set, the config check still reads wwwJALVEDOR.bytes; I will pass empty bytes in that case instead, which probably avoids touching a request that has no usable result. The unzip step will also refuse, with an IOException, any entry whose full path falls outside GetResDirectory(), so files are only written under the resource folder. I still need to check what LoadRes assumes about state when it is reached without any download having happened.

The first test puts a res_2.zip built from StreamingAssets into the persistent folder and waits for "state LOGIN_STATE". It asserts that the server log has no "package download" and no "logerror". It also checks that config.ini reads Version=2, that the zip is gone, and that window_progress.xml matches the source. The second test runs with GAME_SERVER_FORCE_VERSION=v1.0.10. It expects "A new version is available." to be shown, no update.php request, and no login state.